Two problems in the index settings. First, rows that the configure dialog adds after the initial load have Delete buttons that do nothing, while rows loaded at startup can be deleted (deselected). Second, when an existing index is merged with its edited version, its selection can come out wrong, for example after a rename. Any row should be deletable, and the merged index should keep the selection the user chose.

Right now the loading method calls Init, which goes through SetParams to fill Indices. It then loops over Indices once and subscribes each row's DeleteCommand so that it sets IsSelected to false. Rows added to Indices later never get that subscription, so their Delete does nothing. I considered running the loop again after each dialog change. It is simpler to keep the loop for the rows that already exist and to observe additions with ObserveAddChanged from Reactive.Bindings.Extensions, which needs a using. That subscription gives each new row the same handler. ObserveAddChanged only reports items added after it subscribes, so the initial rows are not wired twice. The comment above Init needs rewording to say this.

In the merge branch, overrided.IsSelected is copied from index. But a renamed index can have its own flag flipped back earlier in that routine, and newer holds the selection that was actually chosen, so I copy from newer. A test should check that a row added after the load is deselected by its Delete, and that a renamed, selected index stays selected after the merge.